Pressing Test while a connection test is already running starts a second loop alongside the first. Both loops share the same attempt counter and append to the same success and failure logs, so the count is wrong and the log entries interleave. Pressing Test again should replace the running test rather than add to it. The earlier loop should wind down after the attempt it is currently making, and only then should the new run reset the counter and begin. Stop should keep working as before.

Right now TestSQLConnection is an async void method. It sets m_blnIsPing, resets m_intPingTimes and the amount text, and then loops while m_blnIsPing is true. Every press of Test calls it again, so two presses give two independent loops. Stop clears one shared flag, but nothing lets a new run end an older one. That is why counters and logs get mixed, and the event's summary comment even documents this behaviour.

I want each call to take a run number from a counter, bumped with Interlocked.Increment. The loop condition then checks both m_blnIsPing and whether its own number is still the latest, read with Volatile.Read. A newer press makes the older loop's number stale, so it exits at the next check and does not cut off an attempt mid-flight. Old and new loops can still overlap while the old one finishes its attempt. To prevent that, I serialize them with a SemaphoreSlim(1,1): each run awaits WaitAsync before resetting counters, and releases the lock in a finally around the loop. The flag has to be set before waiting. Otherwise a press that is waiting for the lock would not count as running. A cancellation token would be the alternative, but it would abort attempts part-way, which the existing comment says should not happen.

Edge cases: three quick presses. The middle run's number is already stale when it gets the lock, so it resets the counter and exits without looping, and the newest run takes over. Stop during a wait still leaves m_blnIsPing cleared unless a later press sets it again. The logs keep growing across runs, as before. I should update the summary comment to match. A test should press twice and assert that only one loop increments the counter afterward, and that the first run's in-progress attempt is still logged.